Floating heal numbers and resource-collection popups sometimes appear oversized. This happens when a pooled text object was last used to show a critical hit and keeps that enlarged scale. Heals and resource pickups should always show at normal size, whatever the object showed before.

Right now SetHealDisplay only sets the text and the heal colour, and its own summary admits that it sets no scale. A reused object therefore keeps whatever scale it had last time. DisplayResourceCollect works the same way: it picks text and colour per resource through a switch on EResource and never touches transform.localScale. The crit path probably enlarges the object, and the pool hands that same object back out. I can't see the crit code here, so that is an inference, but it matches the symptom.

The simplest fix is for each non-crit display method to set transform.localScale to Vector3.one at the start. An alternative is to reset scale when an object goes back to the pool. That would mean changing other code and relying on every return path. Resetting at the point of use is local and cannot be skipped. I'll also update the summary comment. Any other display methods that should be normal size probably need the same check. A test should show a crit, then a heal or resource popup on the same object, and assert that localScale equals Vector3.one.